Several things in the scene setup misbehave. On the more-games list, each button's title never displays: only its description is hooked up. The result-screen adverts are spaced too widely, so the lower ones drift down and off the usable area. In the rate popup, cancelling the email panel hides only that panel and leaves the popup open. The wanted behaviour is that email cancel and completion close the whole popup, just as closing the rate panel already does.

Right now the button prefab makes moreGamesButScript with only descriptionText, a tk2dTextMesh on the "descriptionText" child. titleText is never assigned, so the title text mesh on the "titleText" child is never filled. I'll wire it the same way, with its own text mesh, and cap maxChars at 40. The title is a single line, so it gets no wordWrapWidth. The description keeps its 80 chars and wrap width of 30. The tests read titleText.lines[0], so the mesh has to end up holding its text in lines. That is probably handled by the script or the text mesh and still needs a look. The advert slots are placed at relative y 0.4 - 0.3*i. I'll start them at 0.5 and step by 0.15 so they stay tightly stacked.

For the popup, each panel's popUpEvent only gets mainPopup. I'd rather not special-case the popup script. Instead I'll pass a per-panel shouldClose flag that is true only for "emailPanel". popUpEvent can then close the main popup when its out-animation fires closeAdvEvent, and the rate panel keeps its existing path. popUpEvent needs that field, and other files probably change for it. Tests should check that cancelEmail and doEmail both leave "ratePanel" hidden, that closeRate still hides it, and that no url is printed on cancel.